The copy app's closed-deal details page shows nothing useful. Its view model holds the deal and reports that it is not loading, but it gives the page none of the deal detail cards (symbol, volume, price, time, results and fee, info) that the trade app's deal details screen shows. A copy user who opens a strategy's closed deal cannot see which symbol was traded, the side, the filled quantity, when the position opened and closed, or the net result. The page should show the same cards as the trade app, filled from the copy deal. Rows the copy deal has no value for should stay hidden.

Today CopyDealDetailsPageViewModel stores the ICopyDeal and exposes Deal, AnalyticScreenId and a constant IsLoading of false. Nothing else is on the page interface, so the view has no card view models to bind to. The trade app already has card views driven by the IDealDetails*CardViewModel interfaces under Mobile.ViewModels.DealDetails. I want the copy page to reuse those views rather than grow a parallel set of copy-specific cards.

A copy deal carries much less than a trade-app deal: symbol, side, filled volume, times and net profit. There is no description, swaps, commissions or matching time. Six separate adapters for such thin data would be mostly null-returning boilerplate. So I am writing one CopyDealDetailsCards class that implements all six interfaces over the deal. Where it has no value it returns null, and it sets the visibility flags (swaps, commissions and fees, execution time, matching time) to false. The page builds it once in the constructor and hands the same instance out through six typed properties, which I also add to ICopyDealDetailsPageViewModel so bindings resolve against the interface.

Edge cases live in the cards class. Symbol may be null. ClosePositionDetail may be missing, and then the net profit falls back to the deal's own NetProfit and the opening time comes out null. The closing time is taken from the execution time. The opening direction is the opposite of the closing side. Since the deal is fixed, no change notifications are needed. A test should check that each of the six page properties returns a non-null card that reflects the deal, that hidden rows report not visible, and that the net result uses the close detail when present and falls back otherwise. The page's XAML probably still needs the card views wired to these properties.